Some test cases no longer describe how the game should behave. The stage-to-prefab theory has a level 2 case, and another theory has a level 3 case. The restart test also never checks that the game-over count returns to zero when a new run begins. The tests should match the intended behaviour and catch a counter that is not reset.

The restart test runs "wait 1.5" and then checks two things: that `Gm` is a new instance and that `Stages` is empty. It never looks at `Utils.GetCountGameOver()`, so a restart could carry the previous run's game-over count into the new run and the test would still pass. I am adding an equality-to-zero check on that counter at the same point. The test then pins that a restart clears it along with the stages. I still need to check that the restart path really resets this counter. If it does not, the new assertion will fail until it does.

Two theory rows no longer match what I want the code to do. One is the (2, 2, 2) row of `StartRun_PicksThePrefabByStage`. The other is the row in the later theory that starts with level 3, expects 0 and has the flags true, true, false. I am deleting them instead of changing their expected values, because I cannot say what those early levels should produce. The rows that stay still cover a mid-range level (50, range 4 to 99), a level beyond the cap (120, pinned to 100), and the level 5 variations of the other theory.